The HTML5 job's JavaScript output is only lightly tested, and it breaks on real projects. Functions declared inside scripts, `exit`, try/catch, and calling a method on a struct held in a variable (`crate.describe(lives)`) all produce missing or invalid JavaScript. The wanted outcome is that the sample game's Sample.js contains each such function as its own JavaScript function, and that the file parses as valid JavaScript.

Today the HTML5 writer runs VM2JS once over each compiled code's whole buffer, so functions declared inside a script are not emitted as functions of their own. `EmitFunction` opens a plain body with no label, so `exit` has nothing to break out of. The scope id -9, where the instance sits on the stack, has no case. A catch variable's assignment pops a value the runner pushes, which is not on this stack. I'll add that scope to `ReservedScope` and handle it as "stacktop" in both push and pop, taking the instance from the stack. A catch value falls back to EMPTY_STACK when the stack is empty. Each function body is labelled with its own name. Each sub-function is translated from its own slice of the buffer, with nested bodies zeroed so the enclosing code skips them. I prefer slicing to teaching VM2JS about nested functions, because the CODE table already lists them with offsets.

The test appends a method call on `crate` to obj_player's Step_0. It then asserts the exact emitted lines for `add`, `count_to`, and the `describe` call. It also runs `node --check` on the file and reports stderr as the failure message. Node must be installed wherever the tests run. The `System.Diagnostics` import still needs a look.